The Mediathek control keeps a selected folder in a variable named as if it held a file. It also declares IComponentConnector explicitly, although the generated partial class probably already supplies it. Both make the code harder to read. Names should say what they hold, matching the cleanup of misspelled and unclear names in the other controls.

In MediathekControl the handler reads pISelFile.SelectedFolder into a local called pFile. It checks pFile for null and IsFolder, then passes it to Peru.Pathes.UriToNativePath. The value comes from SelectedFolder, so the name misleads anyone reading the check. I am renaming it to pFolder in the declaration, the assignment, the IsFolder condition and the path conversion. Behaviour stays the same: a null or non-folder selection still opens nothing. The redundant inner null check on pISelFile stays as it is.

I am also dropping the explicit System.Windows.Markup.IComponentConnector from the class declaration. I expect the XAML-generated half of the partial class already declares it. I still need to check that the generated file really does, so that Connect and InitializeComponent still build. The other controls get the same kind of cleanup in this pass. In the two controls that store a timestamp label, setTimpstampLabel becomes setTimestampLabel, so every caller of it needs updating. The test here is a build; there is no logic to pin down.